When the Griever plays a one-shot animation, such as an attack or a sting, the mode loop (for example Run_InBack_Loop while hanging back) cross-fades back in on the very next frame and cuts the clip short. One-shot clips should play through to their fade-out before the mode loop takes over. A sting should hold until the next clip plays.

Right now Update runs every frame and calls animation.CrossFade on the loop clip for controller.Mode, whatever else is playing. DoPlayAnimation rewinds the clip, cross-fades it in, and waits until fadeOutTime before the clip's end. Meanwhile Update keeps cross-fading the loop back in over the top of it, so the one-shot never gets to play through. I could make the loop cross-fade smarter, for example by checking animation.IsPlaying. But the blend weights make that unreliable during a fade. A simple private bool, playingOneShot, states the intent directly. DoPlayAnimation sets it at the start. Update returns early while it is set.

The flag is cleared at the moment the fade-out begins, not after WaitForSeconds. That way the loop cross-fades in while the clip blends out, which matches the existing comment about the blend-out ending with the clip. When doFadeOut is false, the flag stays set, so the clip holds until a later clip replaces it. One thing I need to check is whether two one-shots can overlap. If they can, the first coroutine would clear the flag during the second clip. A test should pin down three things: the loop does not resume while a one-shot plays, it resumes once the fade-out starts, and it stays paused after a non-fading clip.